On the forgot-password page, once a client has been shown the secret question, changing the client id keeps showing that question and still demands an answer, even though it belongs to the earlier client. Another client id should start the flow afresh.

Right now `divSecretQA.Visible` is true whenever `hidSecretQA` holds any value, and `rfvSecretAns` follows it. So after client A is asked the question, a retyped client B still sees the question section, and the required-answer validator still fires. Meanwhile, the submit handler computes `asked` by also checking that `hidSecretQA` matches the trimmed `txtClientID`. That yields false for B, so the answer is demanded but then not treated as asked. The page and the handler disagree about whether a question is pending.

I'll move the client match into the visibility rule itself, case-insensitive and on the trimmed client id, as `asked` already does. The section and `rfvSecretAns` then turn off for a different client. Once visibility carries the match, `asked` can simply be `divSecretQA.Visible`. A test should pin three things: the question shows for its own client, even with different case or padding; after switching to another client no answer is required; and that client's flow begins fresh.